The web dialog manager still asks the host helper whether a URL belongs to the service using the old "Jaltetra" name. The service is now called Quip, and the desktop code should use the Quip name consistently. This keeps host checks readable and in line with the renamed helper.

Right now, two places in the web dialog manager call Host.IsJaltetraUrl. The first is ShouldOpenWebDialog, which requires the URL to be the service's and to contain OpenWebDialogQueryParam anywhere in the string. The second is the request-handling path that rewrites the query of requests going to the service. The host helper is being renamed along with the rest of the desktop code. Other new code already calls Host members such as IsApiUrl and WebBaseUrl, so these callers have to move to Host.IsQuipUrl or they will stop compiling. I am only changing the name. The conditions stay as they are, including the loose url.Contains match on the marker, because tightening that check is a separate change.

Elsewhere, the Host definition needs the matching rename, and I still need to search the project for any other IsJaltetraUrl callers. A test should confirm that ShouldOpenWebDialog still returns true only for service URLs that carry the marker, and false for outside URLs even when they contain it.